The booking slips (gate pass and advance receipt) no longer compile against the current receipt types. Their calls still use argument names the blocks, columns, cells and rows no longer have: `bold:`, `strokePt:` and `invert:` on the banner, `Fixed:` on a column, `size:` and `rows:` on the table, and lower-case `bold:` on cells and text. Row construction is also missing an argument. The build should succeed again, and both slips should print exactly as before. That means the same framed banner, the two fixed 40-wide OUT and LEFT columns, 8.5-point text and the bold "Already paid for" line.

Right now `BookingSlips` creates `BannerBlock` with the named arguments `bold`, `strokePt` and `invert`. It creates `ReceiptColumn` with `Fixed:`, `TableBlock` with `size:` and `rows:`, and `ReceiptCell` and `TextBlock` with `bold:`. It also builds each `ReceiptRow` from the cell list alone. The receipt types are positional records whose parameters use PascalCase names. `ReceiptColumn` is declared as (Header, Align, Width), and from the call sites `TableBlock` probably takes `HeaderSize` and `Rows`. So none of these named arguments resolve. The neighbouring layout and PDF code is being brought in line with the renamed APIs in the same way, for example `Flex` now takes `tight:` instead of `loose:`. This file is one of the places still calling the old names.

The least risky fix is to keep every value and change only how it is passed. Where I know the record's property name, I pass it by that name: `Width: 40`, `HeaderSize: 8.5`, `Rows:` and `Bold: true`. That keeps the call sites readable. For `BannerBlock` I pass the arguments positionally. The risk there is order, so I still need to check the declaration and confirm it is text, size, bold, stroke, invert. Otherwise the stroke width and the invert flag could land in the wrong slots. `ReceiptRow` now needs a second argument, and I pass an empty list so rows get nothing extra. I should confirm that empty is the neutral value for that parameter. The `ReceiptColumn` default for Width also makes the "ITEM" column valid with its explicit Left alignment and no width, so it stays the flexible column.

A test should render the gate pass and check that the banner still reads "GATE PASS" with no inversion. It should also check that OUT and LEFT are fixed 40-point columns while ITEM flexes and wraps to at most 2 lines, and that the cell size stays 8.5. A similar check on the advance receipt banner would catch any mistake in the positional argument order.